A network test that starts a fight server and the client is flaky depending on test order. When an earlier test in the same process loaded a local-game scene that lacked the spawnables asset, the client pool later sees an empty set of spawnables. The test should pass no matter what runs before it.

SpawnableObjects probably caches its asset in a static _instance the first time it is requested, and keeps it for the rest of the process. If an earlier test loads a local game's scene with no spawnables asset, that cached instance ends up empty. When this test then starts matchmaking and the fight server, the client pool reads the stale cache instead of the asset its own start brings in.

The fix I want is to clear the cache just before the start, by setting the private static _instance field to null through reflection. That way the next lookup picks up the asset from this start. I'm not adding a public reset method to the game code just for tests, and reflection keeps the change inside the test file. It needs the System.Reflection namespace imported for BindingFlags, which I should check is already there. If the field is ever renamed, GetField returns null and the test throws, which points straight at the cause. The test should confirm that the spawned objects are present whether or not a local-game test runs first.